Two parts of the pdftron.PDF.Tools binding do not match the Objective-C headers they wrap. `defaultClass` is declared `class` in the header, but the binding exposes `DefaultClass` as a virtual instance property, so callers need an object to reach a class-level setting, and the selector is sent to the instance. Separately, `ConvertScreenPtToPagePtX` and `ConvertPagePtToScreenPtX` take `float *` natively, yet the binding gives them `out nfloat` parameters. That type is 64 bits wide on current devices, so the 32-bit values come back wrong. Both should match the native signatures.

Today the binding treats `defaultClass` as an instance property. The generated getter and setter branch on `IsDirectBinding`, send `defaultClass` or `setDefaultClass:` to `this.Handle` or through `objc_msgSendSuper` on `this.SuperHandle`, call `MarkDirty`, and cache the result in the instance field `__mt_DefaultClass_var`. The header comment plainly says `@property (nonatomic, strong, nullable, class)`, so the selector belongs on the class object. Sending it to an instance works only if the native class also answers the same selector on instances, which I shouldn't count on. Even if it does, the API is misleading, because a managed caller would need an instance to set something global.

The fix belongs in the API definition. I'll add `[Static]` to the `DefaultClass` export so the generator produces a `public static Class DefaultClass` that messages `class_ptr`. With no instance, `IsDirectBinding`, the super-send branch and `MarkDirty` all go away, and the keep-alive field becomes a static `__mt_DefaultClass_var_static`. I'd rather regenerate than edit the generated file by hand, so the two stay in sync. This is a breaking change for anyone who wrote `instance.DefaultClass` or overrode it in a subclass. Those callers need to move to `TypeName.DefaultClass`. I should search the project for uses of the property before I rebuild.

The conversion methods have a more serious bug. The native parameters are `float *`. The binding allocates `nfloat xValue`, `yValue` and passes their addresses as `IntPtr`. On 64-bit targets `nfloat` is a double-width value, so the native code writes 4 bytes of a single-precision float into the low half of an 8-byte slot, and the managed side reads it back as a double. The results are garbage or near-zero values, not an obvious crash. That makes the bug easy to miss. The right type is plain `float`, which matches the header's C type. I won't substitute the existing `CGPoint` variants, `convertScreenPtToPagePt:onPageNumber:`, because these out-parameter methods are separate exports that people may already call.

Changing the definition from `out nfloat` to `out float` makes the generator emit `float` locals. It keeps the same `void_objc_msgSend_IntPtr_IntPtr_int` messaging helper, because only pointers cross the boundary. The `IsDirectBinding` branching stays in these two methods, since they are still instance methods. Callers that declared `nfloat` variables for the outputs will stop compiling and need to switch to `float`. That failure is desirable, since their values were wrong before.

Some edge cases are worth checking. `DefaultClass` is nullable natively, but the setter still calls `GetNonNullHandle`, and the getter wraps whatever handle comes back in `new Class`. The static conversion doesn't change that behaviour either way, so I'll leave it alone here. The static field keeps the managed `Class` object alive for the process lifetime, which is fine for a class reference. I should also check whether any other `class` properties in the same header were bound without `[Static]`.

For tests, one test should set `DefaultClass` statically to a known subclass, then read it back and confirm that the value round-trips. It should also confirm that a fresh instance sees the same class natively. For the conversion methods, the test should take a known page point, run it through `ConvertPagePtToScreenPtX`, then back through `ConvertScreenPtToPagePtX`, and check that the result matches the original within tolerance. It should also compare the output against the `CGPoint`-based `convertScreenPtToPagePt:onPageNumber:` for the same input. That comparison would have caught the width mismatch immediately.